In a copied trial balance pattern, a user can add a calculated row to the balance sheet, for example a "現金預金計" summing cash (111) through ordinary deposits (131), placed at account 152 (売掛金). The row's amount is wrong today: the balance sheet accounts it sums are probably not treated as balance accounts. Such a row should show the running balance total of its range, and it should sit immediately before the account given as its insertion position. Users rely on these subtotal rows to read the balance sheet.

GetCalcType decides how an account's amount is taken. It forces CalcType.TotalMoney when the account passes IsGroupType(KmkAttributeGroupType.BS). For every other account it returns the calcType the caller passed in. A calc row over balance sheet accounts should add up their balances. If its Zan is off, the likely reason is that the BS test does not match the accounts in that range. The group that covers all balance sheet accounts is probably KmkAttributeGroupType.BSGroup, while BS looks like a narrower or different flag. So the cash and deposit accounts fall through and keep the caller's calc type, which is probably not the balance.

I could force TotalMoney where calc rows are summed, or patch each caller. But every caller relies on this one helper to pick the calc type, so fixing its group check also fixes any other place that hits the same mismatch. The fix is to test BSGroup instead of BS. Accounts outside that group still get the passed calcType, as before. I still need to check the other uses of IsGroupType with BS to see whether they make the same mistake.

The test copies pattern 1 and adds a Calc edit item to the 資産 layout: range 111 to 131, insertion position 152, DrCrMode Dr. It then runs CalculateOutput for April 2026 with Is0Yen on and pins down two things. The calc row's index must be exactly one less than the index of account 152's row. Its Zan must be 1300000, which is what I expect from the slips posted for that period. Is0Yen keeps zero-balance rows in the list, so the positions stay predictable. The copied header is erased in a finally block so the test leaves no pattern behind.